A few helper routines in this file are harder to read than they need to be. The byte-size formatter and the drive-mask-to-letter converter assign a result to a local in every branch and return it at the end. The exception-message helper tests a type and then casts it again by hand. One loop variable has an unclear name, `pom`. I want these routines tidied so each branch's result is obvious at a glance. Every output must stay exactly the same, including boundary sizes, odd drive masks and the fall-through for unknown COM error codes.

Three routines share the same clutter. The size formatter declares `str` as empty, fills it in one of four branches (GB, MB, KB, bytes), and returns it at the bottom. `DriveMaskToLetter` does the same thing with `letter`, setting it to a letter from `drives` or to '?'. In both cases the local adds nothing, because every path assigns it exactly once. The exception-message helper checks `e is COMException` and then casts to `com`. It checks `e is IDeviceException` and then uses `as` to get `ex`. Each of those is a double type test that a type pattern expresses directly.

My plan is to return straight from each branch and to use `is COMException com` and `is IDeviceException ex`. I'm keeping the if/else chains rather than collapsing them into ternaries or a switch. The explanatory comments about strict `>` comparisons and the whole-number bytes branch stay next to the branches they describe. In `DriveMaskToLetter` I'm renaming `pom` to `rest`, since it holds what remains of the mask after repeated halving. The comment that walks through mask 4 mentions that variable by name, so it has to change too.

The behaviour has to stay identical, so I need to check a few details. In the COM branch, an unknown code makes `ImapiError2String` return null, and control has to keep falling through to the `IDeviceException` check rather than returning. That still holds because the only return there is guarded by `str != null`. Pattern variables in an `if` condition are scoped to the enclosing method body, so I still need to check that nothing later in that method declares `com` or `ex`. The method's own `str` is declared inside the COM block, so it does not clash. Type patterns also need C# 7 or later, so the project's language version needs a look. In the formatter, `div` remains a double, so the divisions keep their fractions. Zero and negative sizes still reach the bytes branch.

Tests should pin down the boundaries. A size of exactly 1024 should give "1024 B" and 1536 should give "1.50 KB", with the MB and GB thresholds checked the same way. Zero and a negative value should land in the bytes branch. For `DriveMaskToLetter`, masks 0 and 1 should give 'A' and mask 4 should give 'C'. A mask with several bits set should follow its highest bit, and a bit position of 26 or more should give '?'. For the exception helper, a COMException with an unrecognised code should fall through rather than return, an IDeviceException with a non-None type should return early, and null input should still return an empty string.